The tests and comments still call the two SSH programs by version numbers ("003" and "005"). Those numbers say nothing about which program is which. They should be called by what they are, the SSHService program and the SSH server program, so readers can tell them apart.

Right now the test class references the two programs through the extern aliases SSH003 and SSH005. Each alias reaches its own SSHServer.SSHService type. The test names work the same way: The005ProgramStartsAndPublishesCounts runs the SSH005 service with ServiceType.SFTP, and The003ProgramStartsAndPublishesCounts runs the SSH003 one with ServiceType.SvcWSFTP. The ServiceType doc comment already calls SFTP "the SSH server program" but still calls SvcWSFTP "the 003 program," so the two naming schemes are mixed. I will rename the aliases to SSHServiceProgram and SSHServerProgram, which match the programs' roles, and rename the tests to match. The enum comment will change to say "SSHService program."

Renaming only inside this file is not enough. Extern aliases are declared on the project references, so the test project's reference aliases have to change as well, probably along with whatever file was moved. Otherwise the code will not compile. Each pairing must stay the same: the server program goes with SFTP and the service program goes with SvcWSFTP. The tests should keep pinning down that each program starts and publishes counts under its own ServiceType.